SendLinkAccountRequest stores the local user's name in a temporary variable that is used only once. This adds noise to a short method. The request should read the user id and name directly, while sending exactly the same account info as it does now.

SendLinkAccountRequest copies Social.Active.localUser.userName into a local called name. It then passes that local, along with localUser.id and the GooglePlay platform string, into the LinkedAccountInfo constructor. The local serves no purpose. It is read once, right after it is assigned, and nothing between the two steps could change it. Reading userName inline next to id keeps both values from the same source side by side. The cleanup sweep elsewhere already removes single-use temporaries and gives clearer names, so this fits the same pass.

Behaviour should not change. The property is still read once, in the same method, before the request is posted. The API endpoint, callbacks and token are untouched. No other code needs to change. A test, if anyone wants one, should only confirm that the LinkedAccountInfo sent still carries the local user's id, the local user's name and the GooglePlay platform string.